The enum for a shape's drawing style has an unreadable name, W_cb0e09cbbf344659953ebf49a6ac7608_W, even though its own summary comment calls it ShapeStyleEnum. Every place that reads or sets a shape's style repeats that name, which makes the code hard to follow and search. The type should carry its readable name everywhere it is used, with no change in behaviour or stored values.

The enum's summary already calls it ShapeStyleEnum, so I rename the type to match. In this file the base GetShapeStyle returns the enum's Rectangle member, and the NoteNode override casts the row's integer style column to the enum. Both signatures and the cast have to use the new name, and the override's return type must keep matching the virtual's, or the build breaks. The shape-creation code elsewhere also casts through the enum when it fills the row default, and the initial-value VO declares a field of that type, so those change at the same time. Other uses probably remain in files I still need to check.

I am renaming rather than adding an alias because an alias would leave two names for one type. The member names and values stay as they are (Rectangle = 0, Oriented = 1, and so on), and the column is stored as an int, so saved data still reads the same way. A test should confirm that a NoteNode whose row holds a given integer returns the matching enum member, and that a new shape created without a VO gets Rectangle.